The enemy classes hard-code the number 4700 as the threshold for telling special cube IDs apart from ordinary ones. They also pass a bare index 0 into OptimizedCube.SETUP when building cube lists. The same magic values appear in the wind, lava ball, saw and bulldozer code, so changing the special-ID range means hunting them all down. EnnWind also has names copied from the saw enemy, such as drawScie and m_ModelScie, which makes it confusing to read. Please make these checks use named values and give EnnWind names that describe wind. Gameplay must not change.

EnnWind's constructor looks at the cube at the enemy's centre, in the object-cube layer given by E_CubeType.OBJECT_CUBE_START_INDEX. It checks leftCID, topCID, rightCID and bottomCID against the literal 4700 to find which face carries a special marker. From that it scans along the row or column and sets dxMult and dyMult. The lava ball and saw enemies run the same four-way check with the same literal, both on the start cube and inside their search loops. Each site repeats the number, which is fragile. I want one shared constant, modConst.IDXSPECIALOFFSET, so the boundary lives in a single place. I need to check that it really holds 4700, because with that value every comparison stays a >= against the same number and behaviour cannot move.

The second magic value is the 0 passed as OptimizedCube.SETUP[0] to GenererListeCubeOptimize. It means nothing to a reader. OptimizedCube.SETUPTYPE_GAMECUBE says what it selects. That constant also has to equal 0, or every in-game model would get built with a different cube setup. I'll confirm it before using it in ConstructCube in EnnWind, EnnLavaBall, EnnScie and the bulldozer drawable.

The naming cleanup in EnnWind is a pure rename. drawScie becomes drawWind, and it is still set false when dC exceeds 20, which also pauses seiNoise. In the other branch it is set true and the volume is clamped to at most .25. Draw still reads the flag. m_ModelScie becomes model and gameModel becomes modelMatrix. The model still comes from editorData.EnnModel_Scie, and the wind has no dedicated asset I know of, so I leave that asset reference alone. I also drop the redundant parentheses around the dC > 20 test. I deliberately leave the saw's own drawScie in EnnScie, since there the name is correct. In the sibling files I make only comparable tidy-ups: removing double casts in Math.Sin calls, inlining the saw's world matrix, and renaming ennBirdModel to bulldozerModel in the bulldozer drawable.

The edge case that matters is equality at the threshold: an ID of exactly 4700 must still count as special, so the operator stays >=. Other users of the raw 4700 and of SETUP[0] probably exist elsewhere in the project and still need a look. No new logic is introduced, so a test should compare behaviour before and after on the same level. It should check that wind enemies pick the same direction multipliers and span from cubes with IDs at 4700 and just below. Lava balls and saws should find the same start positions. The generated cube lists should be identical in count and placement.